The downloads filter in this controls file no longer builds against the current downloader library, whose state enum is nested in `Record` and uses different member names. The list should compile again and still show only records that are actively downloading.

Right now `filterDownloads` accepts a `DigitalItem` only when it is non-null, has a `Record`, and that record's `State` equals `DownloadState.Downloading`. The file imports `BelbeTia.Downloader.Record` as if it were a namespace. Elsewhere the enum is reached as `BelbeTia.Downloader.Record.DownloadState`, which suggests `Record` is a type with a nested enum. So I bring it in with `using static`. I also drop the `MyGames`, `DownloadTasks` and `Shell` usings, which probably no longer resolve or aren't needed here.

The enum members have changed too: the new set includes `dsLoading`, `dsPending`, `dsFinished` and `dsError`. The old paused, queued and stopped states now fold into `dsPending`. For this filter the right match is `dsLoading`, the only value meaning active transfer. Pending records should stay out, as before.

The same remapping has to happen in the sibling controls, command classes and window code that compare download states or set the home window tab.

A test should check these cases:
- a `dsLoading` record is accepted;
- `dsPending`, `dsFinished` and `dsError` records are rejected;
- a null item or null `Record` is rejected.